In the customer statement, "Ir Venda" only works when the statement was opened from the quick-sale screen. When the statement is opened from the menu, there is no quick sale to hand the title's Controle to, so nothing useful happens. "Ir Venda" should close the statement and open the quick sale on that title's order, the same way it opens from the menu.

Today the handler finds the title's row in CRP0001. If it finds it, it writes the row's Controle into pbVendaRapida.pbCtrlMovExtratoCliente and closes. That assumes pbVendaRapida was set by a quick-sale screen that opened the statement. From the menu it is probably null, so the assignment fails. Even when it is set, no screen is shown. My fix is to create an FrmVendaRapida when pbVendaRapida is null, set the Controle, and, if the form isn't visible, open it through FrmPrincipal.AbrirAjustarFormulario with "Venda Rápida", as the menu does. A visible quick sale that opened the statement keeps today's hand-back.

The quick-sale form must use the value on load. Its load converts pbCtrlMovExtratoCliente into pbCtrlMovimento when it isn't empty, and then loads the order. The cast of Funcoes.glPrincipal to FrmPrincipal assumes a live main form. A test should set one up, press cmdMovimento on title 5009, and check two things: the statement is disposed, and the last open FrmVendaRapida has pbCtrlMovimento 900900.